In the Sale.Activity data-access code, the `GetEntity` methods name their result object `ch`. The name means nothing here. It looks like a leftover from some other class, and it makes these readers harder to scan and review. The local holding the record being built should have a descriptive name that says what it is. This applies to the `SaleActivityInfo` lookup by `activity_Code` and to the matching `SADonateAmountRuleInfo` lookup by `rID`. The cleanup is cosmetic only. Every method should still read the same columns, fill the same properties, and return the same result as today.

Today `GetEntity(string activity_Code)` creates a `SaleActivityInfo` in a local called `ch`. It builds parameters with `GetKeyParameter`, gets a reader, and if `rdr.Read()` succeeds it copies each column into `ch`. Most columns become strings via `ToString()`. `Begin_Date`, `End_Date` and `Create_Date` go through `Convert.ToDateTime`. It then closes the reader and returns `ch`. If no row comes back it returns the empty object it created at the start. Any exception goes to the catch block.

The only issue is the name. `ch` tells a reader nothing about what the method builds. Across a couple of dozen assignment lines, a reviewer has to look back up to the declaration to know what is being filled. I want the name to describe the role and not the type, and `entity` fits: the method is literally called `GetEntity`. I also considered a type-derived name such as `activity` or `saleActivity`. That would read fine in this file, but it would differ from class to class. A single neutral name also works for `SADonateAmountRuleInfo` and for the other rule readers in this namespace, so the same pattern reads the same way everywhere.

The scope is deliberately narrow. I rename the declaration, every property assignment inside the `if (rdr.Read())` block, and the `return`. I leave the column names, the conversions, the reader handling and the catch block as they are. This method has other things I could tidy: the reader is closed by hand rather than in a `using`, and the `Convert` calls don't handle null. Changing any of that would alter behaviour or error paths, and mixing it in would hide the rename in a noisy review. That belongs in separate work.

The rename itself carries a real risk. A partial rename would either fail to compile or, worse, bind to some other `ch` in an enclosing scope. I'll check that nothing else in the method or class declares an `entity` local or field that could be shadowed, and that no `ch` remains in the method body. The catch block is not changing here. It probably doesn't refer to `ch`, but I'll confirm, since any such reference would need the new name too.

Alongside this, the same rename goes into the `SADonateAmountRuleInfo GetEntity(int rID)` method. There it covers `RID`, `Activity_Code`, `Charges` and `Donate_Amount` and the return statement. Other `GetEntity` implementations in the namespace probably use `ch` as well and deserve a look, so the convention ends up consistent rather than half-applied.

Because behaviour should not change at all, a test should pin down the existing behaviour, not anything new. For a known activity code, every mapped property should equal the stored column values, including the three date fields. For an unknown code, the method should still return a non-null, default-initialised `SaleActivityInfo` and not null. The donate-amount rule lookup by `rID` gets the same two checks. If those tests pass unchanged before and after, along with a clean compile, the rename is safe to merge.